When a level pack bundle loads but its settings turn out invalid, the pack is redirected to online loading while the loaded bundle stays in memory. Cancelling the pack that is currently loading also leaves the loader marked busy. Both leaks should be fixed so later packs load correctly.

In the branch where the bundle request finishes but the pack's settings fail, the code calls loadingLevelPack.FailedSettings() and hands the pack to _loaderOnlineService.Load. The bundle from _assetBundleCreateRequest.assetBundle is never unloaded. It probably stays resident, which wastes memory. If the online path or a retry later loads a bundle with the same name, Unity will probably refuse because a bundle of that name is already loaded. I'll unload it with Unload(true) before redirecting, since nothing from this bundle should survive once it has been rejected.

In the cancel path, when the pack at the head of _currentLoadingLevelPacks is the one being cancelled, the code stops _loadingCoroutine and dequeues the pack, but _isLoading stays true. Stopping the coroutine skips whatever would have reset that flag at its end, so the next pack could be blocked or treated as already in progress. I'll reset _isLoading to false right after StopCoroutine, before the code checks whether more packs are queued. A test should cancel the head pack mid-load and check that the next queued pack actually starts. A second test should check that a settings failure leaves no bundle loaded.